The test classes each repeat the same small helpers. Each builds its own resource manager for the program's strings, and PatientsTests and RepertoryTests each keep an identical copy of the list-box reader. Every test should read strings and list contents the same way, defined once, so they can't drift apart.

Today PatientsTests builds a fresh ResourceManager over "OrganonAnalysis_Lite_jalrolia.Resources" on every call to its Msg helper. RepertoryTests, MainWindowTests and LibraryTests each hold a private shared RM with the same base name. StartTests and LicenceAndRegisterTests each create a local one inside a test, the latter keyed off FrmRegister's assembly rather than OrgAnaLite_Menu's. Items, the helper that turns a ListBox's items into strings, is copied word for word in PatientsTests and RepertoryTests. The shared Started module already holds MainWindow and is imported by the tests, so it is the natural home. I'll put one Friend RM there, built the same way the classes build theirs, and move Items next to it.

I'll keep PatientsTests' Msg wrapper so its callers stay untouched, and have it call the shared RM.GetString. The removed private fields no longer shadow the module member. The StartTests and LicenceAndRegisterTests locals are lowercase rm, and VB names are case-insensitive, so those references resolve to the module's RM. No new test is needed. The existing suites pass only if the shared RM and Items return what the copies did.